Several tests in the HUD and effect test classes carry a leading tag such as "J15_" or "J32_" in their method names. These prefixes mean nothing to anyone reading a test run and make the names harder to read next to the tests that have no tag. I want the tags dropped so that each test name reads simply as the behaviour it checks, for example "the_hud_fades_in_and_shows_hp_ammo_heart_sight_icon_and_fps". Behaviour and assertions stay exactly as they are.

In HudTests and EffectTests, some [Fact] methods start with a code prefix: two HUD tests use "J15_" and four effect tests use "J32_". The rest of each name is already a plain sentence about behaviour, such as "flares_go_after_three_steps_and_holes_after_200_frames". The prefix looks like a grouping or tracking tag. It is unclear what it refers to, and it adds nothing a reader of test output can use.

The simplest fix is to rename each method by cutting the prefix and keeping the sentence that follows. I could keep the grouping by moving it into a [Trait] attribute or a nested class. But the test classes already group by area, HUD versus effects, so a second grouping layer seems unnecessary. Renaming touches only the identifiers. The bodies, such as Play.Level(1), Play.Frames, and Play.Fresh, stay untouched, so no assertion changes.

Other files probably carry the same prefixes, and I need to check them so the naming stays consistent across the test project. I also need to make sure nothing refers to these tests by their full names, for example filters in CI scripts or docs. Within each class, none of the new names collides with an existing method, because the remaining text is already unique. No new test is needed. The existing suite should still discover and pass the same number of tests, now under the shorter names.